When a player with no magic hats drops a block onto the hat, the hat shop is supposed to open and the block should go back to the tray. Today the game scenes don't set up that shop at all, on either the square or the hex board. Players who run out of hats need that way to buy more.

This scene builder wires up the game controller's prefab references: the bomb, the double-cross tutorial canvas, the hat pieces from BuildHat, and the combo particles. It never sets canvasMagicHatShopPrefab. That field is probably what the out-of-hats path instantiates, so with it unset the shop can't appear. The hex scene builder has the same gap. I'm registering a "Scene/CanvasBuyMagicHat" prefab in the UI factory, built by MakeBuyMagicHat with buy, no-ads, question and back buttons. I'll fetch it through EngineHost.Prefab in both builders, next to the bomb, the same way the other prefabs are fetched. I'm not building the canvas inline, because the controller probably expects a prefab it can instantiate on demand.

Tests should cover both boards. With zero hats, dragging slot 1 to the hat should show CanvasBuyMagicHat(Clone), leave the hat count at 0 and the tray unchanged, and put the game in Pause. Clicking ButtonBack should close the shop and return the game to Playing.